Scalar tweens hold their initial value until the first event and then jump. A mover with only one event therefore never slides: it sits still and then snaps. Before the first event, the value should move linearly from the initial value at time 0 to the first event's value.

In Transformer_Scalar, when FindCurEventIndex returns a negative index (current time before the first event), the evaluation simply returns _InitValue. Interpolation only happens between two events, so the stretch from time 0 to the first event is flat and the value jumps when that event is reached. For a single-event mover this means no motion at all. I want that stretch to lerp from _InitValue toward the first event's _Value, using _CurTime divided by that event's _Time. I do this in the existing negative-index branch rather than inserting a synthetic event at time 0, which would shift event indices that callbacks rely on. An empty event list still has to return _InitValue to avoid indexing element 0. A first event at time 0 is probably never reached through this branch, but that is worth checking.

Transformer_Scalar3 needs the same treatment. Both doc comments change too. The existing transformer test that expects Vector3.one at t=0.5 has to expect the halfway value instead, and a test should pin that midpoint and the value at the first event.